When a pack flow finishes, its Completed notice is dispatched to run later. If a new flow starts on the same Infinite or Mega pack state machine before that notice runs, the new flow must survive it. Both machines should stay in Offer, and Completed should still fire once each.

The state machines take an IExecutor and appear to raise Completed through it. In the running program that work goes to the dispatcher, so it runs after the current call returns. The existing tests probably drive the machines with an executor that runs work at once, which hides the ordering problem. My guess is that the queued completion work touches machine state, possibly by resetting to Initial, after a fresh OfferShow has already moved the machine on. I need to confirm this against the machines themselves, and their completion handling probably has to change so the deferred notice no longer wipes out a newer flow.

To reproduce the problem I want a test executor that only stores work until the test releases it. RunAll should walk the list by index so that anything queued while it runs still executes, then clear the list. The parameterised Execute overload wraps its argument into a plain action. The test fires BarrierShow, CloseClicked and OfferShow on the infinite machine, and OfferShow, CloseClicked and OfferShow on the mega machine. After RunAll it checks that Completed fired twice in total and that both machines are in Offer.